The converter that builds users and their services from database rows still uses old names for the gender values and the care-plan target forms. The user ledger code, which writes the same columns, uses a different set of names, so the two sides no longer agree and the converter probably no longer builds against the shared types. The converter should use the same gender and target-form names as the ledger writer. Each DB_Y02TSY_FLG to DB_Y10TSY_FLG column must read back into the same form it was saved from, so saved service settings round-trip unchanged.

Today the converter sets gender with User.Gender.MALE when DB_SEX_COD is "1" and User.Gender.FEMALE otherwise. When it assembles a UserService, it calls SetTargetForm for each of the nine flag columns, DB_Y02TSY_FLG through DB_Y10TSY_FLG, using members A1 to A5, AM, and A6 to A8. The user ledger DAO writes those same columns, and it is being moved to User.Gender.Man and Women and to TargetForm members No2Form to No6Form, BenefitForm, and No8Form to No10Form. The converter has to follow the same names. Otherwise it refers to members that probably no longer exist, or, worse, to ones that mean something else.

The real risk is the mapping, not the spelling. The columns are not in enum order. The ledger writer's comment says the benefit-management form is stored in DB_Y07TSY_FLG, and the following forms go to Y08 to Y10. It also says AssembleUserService reads them back with the same mapping. In the converter, A1 to A5 sit on Y02 to Y06, AM sits on Y07, and A6 to A8 sit on Y08 to Y10. So the translation is:
- A1 to A5 become No2Form to No6Form.
- AM becomes BenefitForm.
- A6 to A8 become No8Form to No10Form.

The new names carry the column number in them, except for the benefit form. That makes the read side easy to check against the write side line by line. I keep every column on the form it already fed, so existing rows mean the same thing after the rename.

I considered keeping aliases under the old names, or adding a lookup table from column name to form. Either would leave two vocabularies for one concept, which is exactly the drift that caused this. A plain rename at each call site is the smallest change that makes reader and writer agree. It also leaves the condition logic untouched: Equals("1") on each flag, and the "1"-versus-anything-else test on gender.

There are edge cases. Any DB_SEX_COD other than "1", including empty or null values that DBUtil.ToStr turns into a string, still becomes Women; I keep that as is. Each flag is true only for "1", so "0" and blanks stay false. Outside this file, every other reference to the old gender or TargetForm names still needs a look: screens, report builders, and the ClaimYear and Reexamination code that deals with style numbers. This matters because the claim side treats the benefit-management form specially, so any other code keyed to the old AM name must move to BenefitForm as well.

A test should pin down the round trip. For each of the nine forms on its own, save a service through the ledger DAO with only that form set, read it back through the converter, and assert that exactly that form is flagged. The Y07 to BenefitForm case and the Y08 to No8Form case need their own checks, since those are where the numbering shifts. A second test should cover gender: "1" gives Man, and "2" and an empty value give Women.